Several small helpers in this module are hard to read. Comparisons and bit tests are wrapped in redundant casts and `? true : false` ternaries. Flags are cast to `sbyte` before being tested. Locals have meaningless names like `num2`. Magic numbers stand where a named meaning exists. The ANSI string helpers also free their buffer through a fresh pointer instead of the handle they were given. I want these helpers rewritten so their intent is obvious, with behaviour exactly as it is now: the same return values, truncation rules and buffer handling.

Today every helper I'm touching works. `epv` compares two `uint` heads and then turns the result into a bool with a ternary. The six `CWinApp` accessors (`eqv` through `era`) test one bit of the word at offset 172 and then cast an int ternary to `int` again. `erd` and `erf` marshal a string to ANSI, copy it, and then build a new `IntPtr` from `pstr` to free it, even though `hGlobal` is already in hand. `eua` and `euk` store 0 or 1 in an `int` called `num`, `num2` or `num3`, then cast it to `sbyte` before testing it. None of this is wrong. The noise just hides what each routine decides.

The problem is readability and the risk it carries. A reader has to work out that `(sbyte)num` can never change the outcome, that `0xffffffff` passed to `strncpy_s` means truncate mode, and that `0x7fffffff` is just the largest int. I'll remove the casts that do nothing and give the locals names that say what they hold: `emDllMain`, `emVcclrit` and `seguro` in `eua`, `precisa` in `euk`. Where a named value exists, I'll use it: `int.MaxValue` in the `StringBuilder` capacity and in `euh`, and `_TRUNCATE` in `erd`. For `erd` and `erf` I'll free `hGlobal` directly. It is the same address `pstr` was derived from, so nothing changes at runtime, and the cleanup clearly matches the allocation.

I'm choosing to keep the control flow and only strip the wrappers, rather than fold things further. For example, `eua` could become a single boolean expression, and the `if`/`else` assigning 0 or 1 could collapse. I'm leaving those shapes alone on purpose. The goal is a behaviour-preserving tidy-up, and keeping the branch structure makes it easy to check each routine against its old form.

The edge cases are in the casts I remove. Dropping `(sbyte)` on `num`-style locals is only equivalent because every path assigns exactly 0 or 1, and I can confirm that in each function. `preenchido == 0` in the two `ets`-area routines replaces a byte-truncated test. That is equivalent only if `preenchido` never holds a nonzero value whose low byte is zero. From the assignments I can see, it is probably only ever 0 or 1, but I'll check every assignment before relying on that. In `erf`, writing `*cOut = 0` as a `byte` instead of through an `sbyte*` stores the same zero. Passing `nSize` without `(uint)` is fine because it is already `uint`. For `_TRUNCATE`, I need to confirm the project's definition really equals `0xffffffff` when converted to the parameter type `strncpy_s` takes here. Otherwise `erd` would stop truncating. The `Directory.Exists` call only loses its `(sbyte*)` cast if `cDiretorio` is already `sbyte*`, which I'll verify so the `string` constructor overload stays the same.

Nothing outside this file should need to change. All signatures and return types stay as they are, so callers are unaffected. The comments already describe the behaviour and stay accurate.

Tests should pin the observable behaviour. The bit accessors should return the masked bit or 0: a flag word of 0x24 gives 0x20 from `eqv`, 4 from `eqy`, and 0 from the rest. `epv` should be true only for a strictly smaller head. `erd` should truncate an over-long string to fit `nSize` including the terminator, and give an empty string for null. `erf` should copy at most `nSize - 1` bytes. The hex builder should still turn {0x0A, 0xFF} into "0AFF". `eua` and `euk` should return the same booleans across the combinations of their reason and state inputs.